The PopupBox helper that shows the single progress message names things opaquely. The static field holding the open message is called form1, and the owner parameter of Show(description, form2, mode) is called form2. These names say nothing about their role, and they read like leftover designer defaults. The doc comments have to repeat them, which makes the code harder to follow. I want clear names that say what each one is. The public API and its behaviour must stay exactly as they are.

PopupBox keeps one static FrmMessage in form1. Show(description, form2, mode) only opens a dialog when form1 is null. It stores the new FrmMessage there, sets its frm to form2, and blocks in ShowDialog(form2). When the dialog returns, it clears form1 only if form1 still points at that same instance, which means the user closed it. setText forwards to setTextContents while a message is open. delete closes the message and nulls the field so the next Show can open a new one.

The logic is sound, but the names hide it. I'll rename form1 to openMessage, because that is exactly what it is: the message currently open, or null. I'll rename form2 to owner, because it is passed to ShowDialog as the owner and is also stored on frm. Renaming a parameter changes nothing for positional callers. It only affects callers that pass the argument by name, so I should search the callers for a named form2 argument. The field is private, so no outside code can depend on it. The summary comments mention both old names, and I'll update them to match so the documentation does not drift.

The behaviour must stay identical. That covers the null guard in Show, the reference-equality check after ShowDialog, the null checks in setText and delete, and the order in delete of closing before clearing. A test should confirm that a second Show while a message is open is ignored, that delete lets a later Show open again, and that setText does nothing when no message is open.